The self-test routines in the Commands partial class take parameters with meaningless names such as my, mz and na. To learn what each one is, a reader has to trace it through the body. The parameters should get descriptive names (the drawing database, the report builder, the pass/fail callback) so the tests can be read and kept up easily. Behaviour must not change.

RunLineTest and RunTableLayoutTest both take three parameters named my, mz and na. From how they are used, these are the Database under test, a StringBuilder that receives the summary line, and an Action<bool, string> that records a pass flag with detail text. The bodies already alias most of them to friendlier locals like db, sb and pass (RunLineTest has no alias for mz), but the signatures still show the opaque names. I'll rename them to database and report everywhere. For the callback I'll use result in RunLineTest and check in RunTableLayoutTest. The sibling test helpers being renamed alongside use db, report and check. In RunLineTest, labels.Database2 is also assigned from the parameter, so that reference changes too.

This is a pure rename. I'll leave the existing local aliases (db, sb, pass) alone instead of inlining them, which keeps the change small and avoids touching the long test bodies. Callers pass these arguments by position as far as I know, but I still need to search for any named-argument calls that would break. No new test is needed. The existing test runs should produce the same pass/fail results and the same report text as before.